The chart from BuildChart paints the filled portion in the dark teal and the unfilled remainder in the light teal. That is backwards and makes the percentage hard to read at a glance. The filled arc should be the light, prominent teal, and the background arc the dark teal.

In BuildChart, backColor is light teal (0, 153, 153) and frontColor is dark teal (0, 51, 51). The brushes are then crossed: brushArcBack takes frontColor and brushArcFront takes backColor. The net effect is that the arc painted with brushArcFront comes out light and the brushArcBack arc comes out dark, but reading the code suggests the opposite. The cause is the naming, not the palette. I can fix this in two ways. I could leave the color names alone and rely on the crossed brushes, or I could make each variable name mean what it says.

I'm choosing the second. I swap the RGB values so frontColor is the light teal and backColor is the dark teal. Then each brush uses its matching color: brushArcBack gets backColor and brushArcFront gets frontColor. Because both swaps happen together, the pixels each brush paints may end up the same as before. So I still need to check whether the reported inversion comes from this or from how the brushes are used further down, including when invert is set. A test should render a known percentage and sample one pixel inside the filled arc and one in the background arc, then assert the expected teal in each, with and without invert.